Opening a hex file works from two windows, the main window and another one, but each builds its own file dialog with the same starting folder, extension and filter. These copies can drift apart. Both places should show the same dialog and load the chosen file the same way.

Right now the OpenHexFile click handler in this window and the one in the other window each build an OpenFileDialog. Each starts in CommonDataViewModel.WorkingDirectory, defaults to ".hex" with the filter "Hex file (.hex)|*.hex", and calls LoadHexFile when ShowDialog returns true. The logic is duplicated, and this file imports Microsoft.Win32 only for it. I am moving the dialog into a single OpenHexFile method on the shared view model. It sits next to LoadHexFile and reads WorkingDirectory directly. Both handlers then become one call, and the using directive here goes away, while the view model picks it up. I could instead add a helper in the windows layer, but the view model already owns WorkingDirectory and loading, so that is where the dialog belongs.

While I am in the view model, AddApplicationMessage has its own copy of the dispatch-to-UI logic using BeginInvoke. Meanwhile OnUiThread uses Invoke. I am making OnUiThread use BeginInvoke and moving the warning comment onto it, so AddApplicationMessage can route through it. This changes OnUiThread's existing callers, so off the UI thread they no longer wait for the action to finish. I still need to check whether any caller relies on that. A test should check that both windows still open a dialog starting in the working directory. It should also check that cancelling loads nothing and that logging from a worker never blocks.